When the bounding sub-volume mesh is expanded, its origin offset repeats the same three cross-product normals that grow the edges. If one formula changes without the other, the box stops staying centred. The origin shift should follow directly from the edge growth.

Right now the expanded mesh is built from `eu`, `ev` and `ew`. Each one is an edge plus `expand` along the normalized cross product of the other two edges. `expandedOrigin` is computed separately, from those same three normals times `expand * 0.5f`. The two calculations agree today, but only because the duplicated expressions happen to match. The comment even describes the logic twice. I want the origin to move back by exactly half of each edge's growth, so I'll compute `expandedOrigin` after the expanded edges and take it as half of `(eu - u) + (ev - v) + (ew - w)`. That way a change to how an edge grows carries into the origin automatically. It also avoids computing the cross products twice, and the comment can state the rule once.

The result should be the same as before, apart from possible floating-point rounding. I'm not changing behaviour for degenerate edges. Those go through the same `normalized` cross products as before. A test should fix the vertex positions for a known `u`, `v`, `w` and `expand`, and check that the expanded box's centre matches the unexpanded one.